In the report data service that builds an electronic SPA item, the list of matched VCCX SPA records is called `vccxs2`. That name says nothing about what the list holds and sits right next to `vccxs`, so the two are easy to confuse. Give it a name that says what it is, and keep the behaviour exactly the same.

Right now the method loads every VCCX SPA record for the unit's generation and type into `vccxs`. It then fills a second list, `vccxs2`, with the records it finds (`sp`) while looping, keeping only the non-null ones. After that it picks the entry whose SPA equals `request.VccxSpaControlNumber`. The comments already say that if no entry matches, `vccx` is null and reading `Desc_Detailed` throws into the catch, which leaves SpaItem unset. I'm not touching that path. This is only a name change, so null handling and the catch stay as they are.

I'm naming the list `matchedVccxs` because it holds the records that matched, and it now reads clearly different from the full `vccxs` list. The name appears in three places: where it is declared, the `Add` call, and the `FirstOrDefault` lookup. All three must change together or the code won't compile. Nothing outside the method refers to it. No new test is needed; the existing report output should come out the same.